The web service trace extension doesn't work when the DTA contractor web service runs under Mono instead of IIS. Registering the extension at runtime fails, because the read-only flag on the SOAP extension collection is looked up under a name that only exists in the Microsoft framework. The extension should register on both runtimes. Its send and receive traces should also go to the GWSDTA trace source and be written at a level that actually shows up.

Today the extension creates a `GTrace` on `TraceSourceEnum.Trace_WebServices`. At runtime the web services configuration section is read-only, so the code clears that flag by reflection before adding itself to `SoapExtensionTypes`. It looks up the non-public instance field `bReadOnly` on the collection's type. Under Mono's System.Configuration that field doesn't exist, so `GetField` returns Nothing and `SetValue` throws. My fix is a fallback: if `bReadOnly` isn't found, I look up the non-public instance field `readOnly` declared on `ConfigurationElement`, which is where I expect Mono keeps the flag. This keeps the Microsoft path unchanged. It is still a dependency on an internal field name, like the existing code, so the comment should say so. If neither field exists, the call will still throw, which is at least loud.

The trace source should be `GWSDTA` so these messages sit with the rest of the service's tracing. The messages now print at `GBasicCS.TraceLevel.Error` instead of `Level_High`. I'm assuming `Error` is the level that survives the default filter, which is worth confirming in the enum. A test should run the extension registration under Mono and check that a SOAP call produces a Send and a Recv entry with the password still removed.